The level editor's test only covers wiring the power slider to a light. Nothing checks that picking a palette colour on a Color block recolours it, or what happens when a block held in hand is placed after another category has been opened. Both are easy to break without anyone noticing, so both need coverage.

Today the test ends after sliding the Power block and checking that the Light block's colour red channel is 0.5. I want to extend the same flow rather than start a new fact. That way the blocks already on the Plane stay in place and the scene setup isn't repeated. First I plant a Color block at 608,384 through the Plant helper under "普通". Then I press and release on it and click "palette". The colour seems to be stored as a mesh UV into a palette texture rather than a material colour, so I assert that uv[0] of /Plane/Color's MeshFilter is (0.5, 0.5).

The second case is the subtle one. With a Wall block in hand, clicking the "互动" category must not replace or add to what is held. Moving to 704,384 and pressing then releasing should plant the wall, and afterwards plane.creatingBuilding must be null, so nothing from the newly opened category stays in hand. I wait two frames before pressing so the category UI has settled. Without that, the test could pass or fail on timing instead of on behaviour.